Several step and table types expose their members, such as a step's destination type, node name, node id number, auto-clear and match-condition properties, or a row cache's primary table and primary run space, as parameterless methods, so callers must write calls like DestinationTypeProperty() or PrimaryTable(). These values describe state, and setup code assigns through them (for example NodeNameProperty().HXJ = …), which reads awkwardly. They should be plain property members that callers read and assign through without parentheses. Runtime behaviour must stay exactly the same.

Today PooledStepRun gets each step property through a method call on instance. It reads the destination mode through DestinationTypeProperty().GetEnumValue. For WorkStation mode it resolves the node from NodeNameProperty(). For Count mode it reads the id from NodeIdNumberProperty(). It decides auto-clear from AutoClearIfVisitDifferentNodeProperty(). In FindNode it checks MatchConditionProperty() twice. On the row cache it calls PrimaryTable() and PrimaryRunSpace() to test for a missing table, to count rows for the Sequence wrap, and to pass into FormatFence. None of these calls takes arguments or appears to do work beyond handing back a member. That is a property with method syntax.

The reason for the change is the public surface of those types, not anything this file does wrong. Setup code in the drawing and engine layers writes things like setNode.NodeNameProperty().HXJ = "…" and stepObj.NewValue().D(rank). Assigning through the result of a method call reads as if a temporary were being changed, even though it is a shared property object. Once the members become real properties, every caller has to drop the parentheses. This file is one of those callers.

I could keep the methods and add property aliases next to them. That would leave two ways to reach the same thing and invite drift, so I'm switching outright. I'm also not touching the calls that look similar but are not plain accessors. Element(), Token() and Connector() stay calls here, as do ExecuteOnRunInitialized(), IsReportable() and SetRank. The seizure code's SeizedResource(), Queue(), ValidEntity() and ResourceList() stay calls too. Only the members that became properties on the other side change. That covers the step property accessors, PrimaryTable and PrimaryRunSpace on the row cache, and Node, FilterType, Holder, Selection and WaitsForCapacity on the seizure context.

Each access has to keep its meaning. The Sequence branch still tests whether the primary table is null and reports an error if it is. It then computes the next row as the current row plus one and wraps to 0 when the result is greater than or equal to the row count. The auto-clear flag is still true only when a destination node exists and the property evaluates above zero. FindNode still uses MatchConditionProperty twice: once to decide whether filtering applies, and once per candidate with that candidate passed in. If the old methods did anything besides return a stored object, such as creating it lazily, the property getters would need to do the same. That is probably not the case, but I'll check when converting the members.

Beyond this file, every call site of the converted members across the project must be updated in the same step, or the build breaks. That includes the seizure-matching code, the free-space steering step builder, and the engine's AddDecide, AddAssign and AddAssignWithValue helpers. Any remaining call sites in files I haven't opened yet also need a search.

The compiler does most of the checking, since a leftover call on a property will not build. Tests should still pin down that behaviour is unchanged. A set-node step in WorkStation mode should resolve the named node. In Sequence mode with 4 rows, current row 3 should wrap to row 0. In Count mode, FindNode should return the node whose id matches. With no id and a zero match condition, the first node found should be returned. Auto-clear should be false when no destination node is set. Seizure matching should still reject a seizure from a different requesting node, and for the Specific and Subnet filter types, one from a different holder or selection.